Messages to the local daemon over the websocket link cannot be posted to a given destination with a what code and packed arg, because today's post types carry only a callback. The daemon link (logout, notifications) needs fire-and-forget posts that carry text or a JSON object to a destination, with type and action in the arg layout that responses already use.

Right now StringPost and ObjectPost<T> can only be built from an update callback. StringPost wraps a BasePost and turns the PostedInfo bytes back into UTF-8 text. ObjectPost wraps a StringPost. Neither lets me say where the post goes, which what code it carries, or what arg and payload go with it. The websocket Post sends bp.Id, What, Arg and Data of the BasePost, so a post has to be built with those values filled in.

I am adding a StringPost constructor that takes channel, what, arg and text. It encodes the text as UTF-8, passes a null array and length 0 when the text is null, and hands these to BasePost with the existing OnUpdate. I am also adding an ObjectPost constructor that serializes the object with XBitConverter.ObjectToJsonString and packs type into bits 24–31 and action into bits 16–23. Bits 0–15 stay 0, matching how NetworkResponse parses arg. The callback is optional. A test should check the packed arg value and the UTF-8 body bytes, and that a null text gives an empty body.